The pointer-routing loop in MainWindow calls its loop variable `bit`, but it is a controller port index. It is passed to GetDevice, GetMouse, SetLightgun and the other device calls, and turned into a 1-based port number for RoutesPointerTo. The name suggests bit-mask logic that is not there, so the loop is harder to read and review. Please rename it so it says what it holds, with no change in behaviour. Do the same for the `gameNibble` local in the movie-recording save dialog, which holds a prefix of the game id, not a nibble.

When the pointer moves, the handler loops from 0 up to PbusEncoder.MaxPorts. For each index it asks `_settings.RoutesPointerTo(bit + 1)` whether pointer input goes to that 1-based port. If so, it looks up the device type and acts on it. A mouse gets the new deltas added to whatever it has not consumed yet. A Lightgun or ArcadeLightgun gets the absolute pointer coordinates and sets `hasLightgun`. An OrbatakTrackball adds each delta clamped to ±24. The index is used as a port everywhere: the device accessors take it as-is, and the routing check takes it plus one. Nothing shifts or masks it, so the name `bit` misleads. The comment above the check already talks about "Ports", which shows the mismatch.

I am renaming the variable to `port` throughout the loop body. That is every use in the header, the routing check, and the Get/Set calls for mouse, lightgun, arcade lightgun and trackball. I am not changing the loop to 1-based ports. That would move the off-by-one into every device accessor instead of keeping it in the single RoutesPointerTo call, where the comment already explains it. It would also risk a real behaviour change. A plain rename leaves the bounds, the `+ 1`, the order of state-constructor arguments, the accumulation and the clamp exactly as they are.

Another part of MainWindow has the same kind of problem in the movie-record save picker. `gameNibble` holds up to the first 8 characters of `_gameId`, or "5do" when there is no id. That is a prefix, not a nibble. I will rename it `gameIdPrefix` and update its one use in SuggestedFileName, so the suggested file name comes out unchanged. Both renames are local to their methods, so no callers or other files need updating. I'll still build to make sure no stray reference to the old names is left.

Since behaviour must not change, tests pin down what already happens. Routing to port index i should call RoutesPointerTo with i + 1 and update only device i. Mouse deltas should accumulate. Trackball deltas should be clamped per event while the running total stays unclamped. The suggested movie file name should keep its format, including the "5do" fallbacks.